A few hardware-facing tests in the instrument suite, and one frame-rendering test in the decoder suite, should no longer be part of the test run. They cover connecting and reading the FPGA and firmware version, programming and then verifying PLD flash from temp files, writing DDR and reading it back, and decoding a CSI RGB888 frame into a bitmap. The suites should keep their remaining coverage, including the DDR self-test check, and still build cleanly with no unused imports left behind.

In the instrument tests, the Connect helper acquires the device list, opens the first device and calls InitComm. One test checks that Connect returns 0 and that GetFPGAVersion and GetFwVersion both report exactly 2.3f, with IsOffline false. Another opens the device by serial, writes 300000 random bytes to one temp file, flips a bit at offset 200000 and writes that to a second file. It then programs and verifies the first file, expects verification of the second to fail, and expects "30D40" (200000 in hex) in the status string. A third writes 0x2000 random bytes to DDR at 0x100000 and reads them back after a 64-byte offset. These tests pin exact version numbers, message text and full round-trip data. That ties them tightly to one device or simulator setup, which is probably why they are being dropped rather than kept.

I am deleting them outright. Marking them skipped would leave code that still compiles against ProgState, the flash calls and the DDR read/write paths without checking anything. I am not rewriting their assertions either, because the point is to stop covering these scenarios in this suite. Connect stays, since the remaining DDR self-test test still needs it. The test ending in WaitForDDRTestReadAll, which expects passed[0] false and a count of 0x4000, stays as it is.

Deleting the tests has knock-on effects in the usings. System.Linq was only needed for back.Skip(64).ToArray() in the DDR round-trip test, so it goes. System.IO stays, although I should check whether anything else still uses Path or File once the flash test is gone. m_abort was passed by ref in the removed DDR test, and I need to check whether other tests still use it before deciding whether the field can go. In the decoder tests, the RGB888 test was the only user of Color, Bitmap and Size, so System.Drawing is removed there. The helpers it used (Decode, CaptureRecords.Rgb888Frame, FrameDisplay) need a look to see whether other tests still use them, but they can stay if they do.

No new test is needed. What matters is that both test projects compile without the removed imports and that the remaining facts still run, especially the Connect-based DDR self-test test and the decoder ECC/CRC packet-count assertions.